In the listings screen, quickly clicking from one listing to another can leave the detail panel showing mixed data. Tags, the focus keyword, the main image or the media gallery from an earlier selection can appear under the newly selected listing's title, and tags can end up duplicated. The version history panel can also fill with versions from a listing that is no longer selected. Whatever was clicked last should always win. Older, slower loads must never overwrite what the user is now looking at, so that the editor and history reliably match the selected listing.

At present `LoadDetailAsync` awaits several times in a row: the listing, then tags, then the stored focus setting, then images, then the media audit. After each await it writes straight into view-model state such as `EditTags`, `DetailFocusKeyword`, `EditImageUrl` and `MediaGallery`. If the user changes selection while an earlier call is still waiting, both calls run interleaved. The older one can finish later and write its results over the newer one. Because `EditTags.Clear()` runs before the tags await, two overlapping loads can each clear and then each append, which duplicates or mixes tags. `LoadHistoryAsync` has the same problem. It fills `VersionHistory` with whatever listing's versions come back, even if that listing is no longer the selected one.

For the detail load I'll keep a monotonically increasing version counter on the view model. I capture the counter at the start of each call and check it after every await, bailing out if a newer load has started. I'm choosing this over cancellation tokens because the repository and settings calls probably don't all take a token, and a counter needs no disposal or plumbing. I'll also move `EditTags.Clear()` to after the tags await and its staleness check, so the clear and the refill happen together without yielding in between. For history there's no shared counter. Comparing `SelectedRow?.Id` to the requested id after the await is enough there and reads naturally, and it also covers the selection being cleared to null.

One edge case remains. Reloading the same listing twice still lets only the latest detail call write, which is fine. The score computation further down in `LoadDetailAsync` needs a look for any awaits that should get the same check. A test should start two detail loads with controllable task completions and finish the first one last. It should then assert that tags, focus, image and gallery match the second listing and that tags are not duplicated. The same ordering test should apply to history after a selection change.